The scene builders look up named settings assets the same way in many places: load everything under a Resources folder, then pick the asset whose name matches. In the lift scene this one-liner is written inline for the start huts and again as a local Settings helper for the drag and gondola rope items. Other scene builders repeat the same pattern. The copies can drift apart and make the builders harder to read. The main scene already has a helper for exactly this lookup. All the scene builders should share it, and behaviour should stay the same.

Today LiftScene finds a lift's settings with Resources.LoadAll<LiftSettings>("Lifts") followed by First on the asset name. It does this directly inside StartHutItem, and in BuildRunParts through a local function called Settings that wraps the same call. The simulation, builder, online and tutorial scenes do the same for objectives, levels, builder properties, camera information and tutorials. MainScene already has a generic Asset<T>(path, name) whose body is that very lookup, but it is private, so nothing outside MainScene can use it.

My plan is to make MainScene.Asset internal and have every builder call it. In LiftScene that means replacing the inline lookup in StartHutItem, and dropping the local Settings helper in favour of Asset<LiftSettings>("Lifts", "Drag") and Asset<LiftSettings>("Lifts", "Gondola"). Keeping a local wrapper would only recreate the duplication on a smaller scale. Since the call is unqualified, I still need to check that LiftScene and the other builders can reach MainScene's members, probably through a static import. If they can't, I need to add one or qualify the calls.

Behaviour should not change. The helper still uses First, so a missing or misspelt asset name still throws instead of returning null. Every call still reloads the folder, as before. The rope item assignments must land on the same shared LiftSettings instances the huts use, because the helper returns the loaded asset itself and not a copy. A test should check that the Chair, Drag and Gondola settings each end up with their prefab's component as ropeItem. It should also check that a start hut's settings carry the rope item sprite.